The support-point application code, the platform/plunger selection code and the vertex attribute helper are hard to read. Locals carry meaningless names like num, num3, num4, array, value and value2. Values pass through chains of redundant temporaries, and some casts appear to add nothing. Reviewing or changing this logic means mentally tracing which temporary holds what. I want these sections to read clearly, with descriptive local names and no needless indirection. Behaviour must stay exactly as it is: the same native calls in the same order, the same results, selections and 2D platform geometry.

In ApplySupportPoints, the first loop walks the removed list. It skips uint.MaxValue and calls API.removeSupportPoint for each other index. Each call goes through t.FailTaskIf, and the method returns early on failure. The second loop resolves each added point's preset through presetLookup, falling back to 0 for an unknown preset. It then calls API.addSupportPoint and stores the returned native index in a result array, which becomes the task result. The logic is fine, but names like num, num3, num4 and array hide what each value means. I want removedIndex, presetIndex, addedIndex and addedIndices, so the comment about the result array holding indices in added order matches the code.

Both FailTaskIf calls pass (eDentalObject)src. The ulong cast for the native API is clearly needed, but the eDentalObject cast looks like a no-op. src is probably already of that type. I want to drop it and confirm it still compiles and resolves to the same FailTaskIf overload. If src were some other type with a conversion, overload resolution could change, so I need to check that. The same applies to the (eDentalObject?) cast in the OnMeshAsync.SetAsync call. Writing plaDO.IsNull() ? null : plaDO depends on the conditional being typed from its target. I need to verify the project's language version and the parameter type accept that. The value passed should stay the same: null when the platform object is null, the handle otherwise.

The vertex attribute helper reads clip.regionID into num, increments the shared counter, and uses the old value. Renaming num to regionID keeps the post-increment semantics. Each call still gets the current ID, and the next call sees the counter one higher.

The selection update is where the temporaries do the most harm. Today the plunger found by ElementAtOrDefault is stored in two locals. One goes to owner._selectedPlunger and the other to this.plunger. Both are the same reference. A chained assignment, this.plunger = (this.owner._selectedPlunger = ...), gives the same result, because an assignment expression yields the assigned value even if _selectedPlunger turned out to be a property. The printStudioPlatform local is only a copy of this.platform. Nothing between taking the copy and using it reassigns the field, so I can read this.platform directly. Items without a platform still become an empty array, and items with MeshHandle 0 are still filtered out. In the foreach, otherPlatform reads better than printStudioPlatform2. The loop still compares against owner._selectedPlatform and sets SelectedPlungerIndex to -1 on every platform except the selected one. In the 2D platform update, value becomes scalingXY and value2 becomes shift. Width and depth stay divided by the XY scaling, radius and height stay unscaled, and a null shift still gives the origin.

Edge cases all hinge on keeping the null handling identical. An out-of-range plaIdx gives a null platform, so the plunger, plunger items and platform items all fall back to null or empty arrays. An out-of-range pluIdx gives a null plunger. The 2D widget stays visible only when a platform is selected and no plunger is.

No other code should need to change, since only locals are renamed and signatures are untouched. Tests should pin down a few behaviours. Removing support points skips uint.MaxValue. Added indices come back in the same order as the added list, and an unknown preset still uses index 0. Region IDs count up across calls that share the closure. After selection, owner._selectedPlunger and this.plunger are the same object, other platforms have index -1, and the 2D widget width equals platform width divided by ScalingXY. Existing tests, if any, should pass unchanged.